A charge total set on an admin request sticks around. When I then build a batch summary with the same request object, the old charge total can still end up in the XML. Resetting the request should clear the charge total like every other field, so each message holds only what belongs to it.

The reset code sets a long chained list of string fields to null: the batch fields, the counts and amounts, merchant, order, ref and account numbers, expiry, operator, partial auth, reference ID, charge type, memo and authorization code. sChargeTotal is not in that list, so after a reset it keeps whatever the caller last gave it. Optional elements are written whenever their field is set, so a leftover total probably shows up in a later message such as a batch summary.

The fix is to put sChargeTotal into the same chain. I prefer that over nulling it inside each Format method, because one reset point is how the class already works. I should also check that every other declared request field is in the chain. A test should set sChargeTotal to "7.00", call FormatBSummary, and assert that Admin contains only Memo, MerchantID and TranCode.